In the query click handler, the progress dialog that shows while report data is gathered is held in a variable called dlgResult. The name reads like a dialog result or a result set, and it sits right beside dsResult, which confuses readers of a long method. The variable should be renamed to say what it is, with no change in behaviour.

QueryButtonPanel_QueryClick declares a DevExpress.Utils.WaitDialogForm as dlgResult and sets it to null before the try block. Later it creates the form, sets the caption to "正在统计数据......", fetches dsResult from GetRptData, builds the grid output, and sets the caption to "完成". The finally block closes the form if it was ever created. The trouble is only the name. "Result" suggests a DialogResult or the query result, and the handler already has dsResult a few lines below, so the two are easy to mix up.

I'm renaming it to waitDialog, which matches its type and its purpose. The variable is local to this method, so nothing outside it needs to change. I keep the null initialisation and the null check in finally exactly as they are. The early exits during output-item validation can leave the dialog unset, and the guard still has to cover that case. No new test is needed. The method should build and behave the same, and the dialog should still close on success and on exceptions.